The guest room ticket window still reaches the shared message box helper through its old call, but the helper's entry point has been renamed across the front desk views, so this window no longer matches it. It should show the same warnings and ask the same reprint question as before, using the call the other views now use. Text, message types, and the flow of reprint, revoke and search must stay exactly as they are. The point is that the window keeps building and behaves the same as the rest of the front desk.

This window raises every prompt through MessageBoxHelper.Show. Reprint warns when nothing is selected, and it asks "确认补印" only after reading the ticket lines for the selected sale. It goes ahead only when the answer equals true. Revoke warns in three cases: when there is no selection, when TicketRecordList is null or empty, and when any line has i_status equal to 1. The search handler warns when the keyword box is empty. Across the project, calls are moving to MessageBoxHelper.ShowMessage. That covers the old ZenrarenMessageBox calls and the named-argument form of Show. This file has to follow.

I am only going to swap the method name and keep each argument as it is, text and message type included. I will not rework the messages. The second revoke check repeats the "请选择要撤销的记录" text even though it is about missing lines. That is wrong, but fixing it belongs in a separate change. Other files pass their message type as Warning or Warming, while this file uses warning and prompt. I still need to check that those members exist on the MessageType this file resolves to. The reprint path needs a closer look. It compares the result with true, so ShowMessage has to return something that compares that way, probably a nullable bool as Show did. If it returns void or a different type, the confirmation gate would fail to compile or would change meaning. In that case I would adjust the comparison rather than drop the check.

I will also search the rest of this file for any Show calls that remain. A test should pin down four things. An empty selection shows the warning and stops, for both reprint and revoke. A sale with consumed lines cannot be revoked. An empty search keyword shows a warning and does not filter the list. Declining the reprint prompt skips printing, and accepting it builds the print node with the selected ticket.